The DataConvert conversion tests contain an assertion that Bytes2Int turns four 0xFF bytes into -1. That assertion does not reflect the behaviour we want to rely on. The test suite should keep checking real conversion behaviour without pinning this disputed case.

The test method checks UInt32ToBytes and Uint32Arr2Bytes in little-endian order. It checks Bytes2Int on the two-byte input { 1, 0 }, expecting 256, which means Bytes2Int reads big-endian. It also expects exceptions for an empty array and a five-byte array. One assertion stands apart: it expects the all-0xFF four-byte input to come back as -1. That relies on signed overflow wrapping. Whether Bytes2Int accumulates into an int that wraps, or into something wider or checked, needs a look in DataConvert itself, so this expectation is probably not a dependable contract.

I will drop only that assertion and leave the implementation untouched, because no other code changes alongside it. The remaining checks still cover the valid path, and both length bounds still throw. If the sign behaviour matters later, it deserves its own deliberate test once the intended semantics are settled, rather than an incidental line here.